When a level has no showcase (preview) stages, ShowcaseLevel finishes without unfreezing the board, without firing the level-transition-finished event, and without calling its completion callback. Levels without a preview therefore stay frozen and never reach their first stage. They should start playable right away.

ShowcaseLevel only does any work when ShowcaseStages.Any() is true. Inside that branch, after the showcase animation, it unfreezes the board through Level, invokes OnLevelTransitionFinished on the EventManager, and calls onComplete. The existing comment admits that with no preview stages none of this happens, so SetStage(0), which probably comes from the onComplete passed by the caller, is skipped and the board stays frozen. I'll handle the empty case directly in ShowcaseLevel instead of making each caller check ShowcaseStages. That keeps the post-showcase sequence in one place, and every caller gets the same behaviour.

I'll add an else branch that does the same three steps in the same order, synchronously, and rewrite the comment to match. The branch is guarded by Stages being non-null and non-empty. Otherwise onComplete would probably try SetStage(0) on a level with nothing to play. In that fully empty case the method still does nothing, as it does today. A test should check that with no showcase stages and at least one stage, the board is unfrozen, the event fires once, and onComplete runs once. It should also check that with no stages at all, none of the three happens.